The info message that explains the computer name in the configuration UI, saying the computer is shown under this name in the service, does not wrap. With a narrow window or a long service name it probably runs past the edge or gets cut off. It should wrap onto further lines so the whole sentence stays readable.

Today ComputerNameInfoMessage returns a plain sentence built from ServiceName, so the view gets no wrapping information. I'm assuming the place showing this message can take a XAML string and turn it into an element, probably through something like a XamlReader-based content host. That is why I want the string itself to become a TextBlock with TextWrapping set to Wrap. The presentation xmlns has to sit on the root element or parsing fails. The other route would be setting wrapping in the view, but if the host renders arbitrary content, the string is the only place to say it. I still need to confirm how the message is consumed before relying on this.

The text inside the markup must stay valid XAML. If ServiceName ever holds characters such as ampersand or angle brackets, parsing breaks, so I need to check that it is a fixed, plain value. Any other use of this property as plain text, such as logging or a tooltip, would now show raw markup, and that needs a look too. A test should parse the returned string as XAML. It should assert that the result is a TextBlock with wrapping enabled and that the text reads the same sentence as before.